When a DP template is parsed, each output and input identifier entry records its identifier lists, but not the raw identifier bytes that make up the module type. Packs built from a template device therefore lose their module type. Each identifier entry should carry those bytes as its module type so the pack list can report it (for example, "[64, 0]").

Right now, for each identifier byte, the parser builds identifierJToken. In the output branch it sets OutputIdentifierList, and in the branch where aByte equals 0x40 it sets InputIdentifierList. After that it appends the token to identifierJArray. The raw bytes collected in identifierList are never written onto the token. Whatever later builds packs for GetPackList probably reads ModuleType from this data and finds nothing. The simplest fix is to copy identifierList into a ModuleTypeList property in both branches, using JArray.FromObject. That way the pack keeps the exact identifier bytes and does not rebuild them from the input/output lists.

I still need to check that the code that produces the pack's ModuleType string reads ModuleTypeList and formats it as "[64, 0]". The test pins this down: the single pack of the Valve_3 device reports ModuleType "[64, 0]". Both branches need the assignment, or one direction would still miss it.